The provider statistics report always groups by provider, terminal type and date, even when a per-terminal-type breakdown isn't wanted. Filtering on a single terminal still builds an IN clause. Date literals in the SQL also follow the machine's culture and break on non-Gregorian or non-slash locales.

Right now the primary keys for the result are hard-coded to Provider, TerminalType and Date. So every result splits by terminal type, whatever the caller asked for. I want the keys to depend on GroupByTerminalType and drop TerminalType when it is false. The grouping columns elsewhere in the query probably have to match, and that still needs a look. For the terminal filter, when OnlyOneTerminal is set I'll emit an equality against TerminalList instead of IN. That means TerminalList has to hold a bare id in that case, not a parenthesised list, and I should check how callers build it.

The date helper formats with Value.ToString("yyyy/MM/dd HH:mm:ss") under the current culture. Both the '/' date separator and the calendar depend on the culture, so the literal handed to CAST can be wrong or unparseable. Formatting with the InvariantCulture fixes this. Tests should pin down the key arrays for both grouping modes, the equality versus IN clause, and the exact date string under a non-invariant culture.